The list class no longer builds against the current cursor API, because the old direction value passed to the cursor no longer fits. Loading a list must still visit every item, deactivated ones included. Separately, ReportManagerPage needs a binder operation that reloads the editor's text when the shown document changes.

In DataObjectList, the array _resultObjectArray is sized from sourceD.CountItems(DataScope.All), and a GDataSourceCursor then fills it. That cursor is built with GDataSourceCursor.Direction.Forward. Other call sites are moving to the current second-argument values, CursorTypes and eOptions, so this one has to move too. The real choice is which option to pass. eOptions_none is the obvious pick, and PointRangeSelector uses it. But the count here covers all items. If the cursor probably skips deactivated records, the array would end with unfilled slots. So I pass eOptions_includeDeactivated, which keeps what the loop visits in line with the count.

On DataBinder I declare an abstract method that reloads the editor control's text for a target, for ReportManagerPage to call after its document changes. Because it is abstract, every concrete binder must implement it, so I still need to go through all the subclasses. Tests should check two things. A list source that holds deactivated items yields a fully filled array. And switching the document in ReportManagerPage refreshes the editor text.